The lobby screen offers no way for the room master to remove a player from a battle lobby. Any kick request made in the GUI goes nowhere, so the host cannot get rid of disruptive or idle members. Kick requests from the lobby GUI should reach the network layer.

LobbyController subscribes to LobbyGUI's events (start, leave, ready, stage selection, chat) when it registers, and unsubscribes the same set when it unregisters. Each event is routed to a Send… method that talks to the server. LobbyGUI is gaining an OnRequestKick event that carries a PlayerId, plus a protected RequestKick helper that subclasses call. Nothing in the controller listens to that event yet, so a kick raised by the GUI is silently dropped.

I'll follow the existing pattern: subscribe SendKickPlayer next to the other handlers and unsubscribe it in the matching teardown. Keeping the two symmetric matters. A handler left attached after teardown would fire on a dead controller, or fire twice if the controller registers again. SendKickPlayer, and whatever packet it sends, probably lives elsewhere and still needs a look, including any room-master check. A test should confirm that raising a kick reaches SendKickPlayer exactly once while registered, and not at all after unregistering.